The Flama boss attack scripts are hard to read because their locals have generic names such as `component`, `num`, `flag`, `array` and `vector`. Someone reading the fire wave, laser beam, fire hammer, fireball, charged attack and fire trap code has to trace each one back to find out what it holds. I want these locals to describe their contents, so the combat logic can be reviewed and adjusted without that overhead. Gameplay behaviour, damage, movement and pooling must stay exactly as they are.

In FlamaInferno.Update, `flag` is true when the wave's x position is below m_LeftLimit.x or above m_RightLimit.x. When it is true, the wave is active and still under m_SpeedLimit, m_Speed grows by Time.deltaTime. `num` is the signed distance moved this frame: m_Speed * Time.deltaTime * m_Direction. It is added to position.x, and its absolute value is added to m_CurDist. The trigger handler fetches a HitableObject into `component`, and Kill fetches a PlayingFX into a local also called `component`. Two unrelated types under one generic name is the readability problem.

The plan is to rename each local for its role: `outsideLimits`, `step`, `hitable` and `playingFX`. The same pattern goes through the sibling Flama scripts. There I use `knight` for KnightController lookups, `damage` in place of `aDamage`, `hitColliders` for the overlap result and `impactObject` for the spawned FX, plus `gravity`, `offset` and `groundOffset` in the firetrap velocity math and `ray` in place of `aRay`. I could extract helpers for the repeated PlayingFX-to-pool block, but that changes structure and call flow. A pure rename keeps the review trivial.

Edge cases are about not altering semantics. The Mathf.Abs on the step must stay so that m_CurDist still grows for either direction. The `m_HitKnights.IndexOf(...) < 0` check must keep its meaning, since it limits each target to one hit per wave. The pointless `= null` after AddToPool can stay. In the fire trap impact, inlining the FlamaFireHammer lookup into a direct Init call is equivalent, because the old local was used only once. No test should change. If existing play-mode tests cover wave speed-up outside the limits, one hit per target per wave and pooling on Kill, they should pass untouched, and a compile check is the main verification.